The lucky wheel label says the opposite of the truth. After a spin finishes it reads "You have not lucky-spin today!". When the wheel screen opens it only sets "You lucky-spinned today!" if the player has not used the spin, and otherwise keeps whatever text it had before. Players are told they can spin when they cannot, and the reverse. The label should say "You have not lucky-spin today!" until the day's spin is used and "You lucky-spinned today!" after it. The online tests should check that, and should also send Vietnamese text through lobby chat, in-game chat, message chat and name editing.

Two places write the wheel's status label, and both get it backwards. When the lucky wheel screen opens, CGui sets LastSpin to "You lucky-spinned today!" only when `CLobby.Instance.Me.ReceiveGift` is not 1. Its comment says a value of 1 leaves the label alone. When the spin animation stops, LuckyWheelController writes "You have not lucky-spin today!". So a fresh player sees the "already spun" text, and a player who just spun sees the "not spun" text. The existing online tests hide this: both LuckyWheelStopsOnThePrizeAddsItThenIsOutOfMoves and the quest test wait for "You have not lucky-spin today!" after spinning, which treats the inverted message as correct.

The cause is a flipped reading of `ReceiveGift`, where 1 means today's spin is used, together with a swapped string in the controller. I will make the screen-open path set the label in both branches: "You lucky-spinned today!" when ReceiveGift is 1, and "You have not lucky-spin today!" otherwise. The comment will state what 1 means. The controller will write "You lucky-spinned today!" when the spin stops. I could keep the one-branch form and only flip the condition. That would still leave stale text behind when the state changes, for example the post-spin message left over when the screen is shown again. Setting the label in both branches makes it depend only on the player's current state.

In the lucky wheel test I will first open the screen and assert the "not lucky-spin" text before spinning, then spin and wait for "You lucky-spinned today!". That way both branches are pinned down. I will also drop the debug output from the assertion message (earnStar, x, t), since a plain Host.Show() is enough to diagnose a failure. The quest test's wait changes to the new post-spin string so that it does not time out and then fail confusingly. The rest of that test, such as the quest4 progress of 1/1, stays as it is.

In the same pass I want the chat and profile tests to use non-ASCII input. That means "xin chào lobby" in the lobby, "xin chào" in ScreenMessage, "xin chào café" in game, and "Lân 99" as a valid name. The player base is Vietnamese, and diacritics going through typing, sending and display is exactly what could break quietly. "Lan!" stays as the invalid-name case, so the check that rejects punctuation is not mixed up with accented letters. I should confirm that the name validation accepts "Lân"; if it does not, that is a real bug the new test will expose rather than something to work around.

I also want to restructure the in-game chat test. It will open the popup, send Emo03 first, close the popup and wait for the emote line, then check that the ChatClient1 bubble image is active. Next it reopens the log and asserts the emote line appears in the part of Host.Show() after "popup PopupChatLog". This checks that the chat log keeps entries across closing and reopening, which the old order never tested. After that it types the accented line and taps Template1. Each send waits on its own exact text instead of scraping one combined dump.

The edge cases are a player who has already spun when the screen opens, which should show the used text with no stale label, and a first visit. The tests should pin down both label states around a spin, the prize added to Gold, accented text shown verbatim in the lobby, game and message chats, and the chat log still holding the emote after the popup is reopened.